The KillZone explosion trigger script has small style inconsistencies. Its header comment starts with a lowercase letter, and one Init overload assigns all four fields on a single line. Tidy both so the file reads consistently with the rest of the codebase and is easier to scan and diff, with no change in behaviour.

KillZone is the trigger an explosion uses. It hits each entity that enters it once and kills it when the hit is lethal. The Init overload that takes damage, knockback, force and knockbackFrom copies each argument into the field of the same name. Today all four assignments are packed onto one line with semicolons between them. That is hard to read, and any later edit to a single field would show up as a change to the whole line. The class comment also starts lowercase, unlike normal sentence-style comments.

I'm splitting the assignments onto separate lines in the same order and capitalising the comment. The other Init overload, which takes an Entity and Hurtbox.Data, stays as it is. No field values or order of assignment change, so runtime behaviour is the same and no new test is needed. At most, an existing check that Init sets all four fields should still pass. Other files changing alongside may need a similar style look.